The start tests only launch the program with no arguments, the way the README describes. Running a script named by a path on this system, such as one that hosts a network folder, is never exercised. That path needs a test so it cannot quietly break.

Today the helper Start builds a mono command line with "--debug" followed only by the quoted program path. It sets the working directory to the program's folder and the environment for a fresh machine under a root folder. The helper has no way to pass arguments, so every test runs the program bare. I want a test that writes a small script under the root and runs the program with ".script;" plus that path. It should then wait until the logs say "Network Hosted: Docs" and the shared folder exists, and kill the program in a finally block.

The smallest change is an optional arguments parameter that defaults to empty and is appended after the quoted program path. Existing callers then keep the same command line apart from a trailing space. Callers quote the arguments themselves. I will also make StartTests partial so the new test can sit in its own file and still reach Start, Exe, Logs and WaitFor.